Several gameplay scripts that derive from baseObject (the move box, stone, moving stone and elevator controllers, among others) do not compile. Their methods are marked as overriding base members that baseObject apparently never declares, so the C# build stops with "no suitable method found to override" errors. The project should build again, with every controller behaving in play exactly as it does now.

In moveBoxController, Start, Update, checkCanMove, findUpBox(Vector3), findDownBox and findTargetPosition are all declared `public override`. The sibling controllers do the same for their own helpers. The signatures vary widely: findTargetPosition takes no arguments here, a Vector3 in MoveStoneController and the elevator controller, and a Vector3 plus an int in stoneController. stoneController also has two findUpBox overloads. baseObject probably declares none of these as virtual or abstract, so every `override` has nothing to bind to. I still need to check baseObject to confirm this. Pulling all of these into baseObject is the wrong fix, because no single shared signature exists. The base class would fill up with type-specific members that most subclasses never use.

So I'll change each of these to `public virtual`. The bodies stay as they are, and a later subclass can still override them. Removing the modifier entirely would also compile, but it would close that option. Unity finds Start and Update by reflection, so their being virtual doesn't change when they run. If baseObject does define its own Start or Update, the new declarations would hide it rather than override it, so I'll check that. The same edit is needed across all the affected controllers in other files. A test should confirm two things: the project compiles cleanly, and in play mode boxes still move and stack, stones still fall, and elevators still follow their routes.